On the APACHE II page, pH and serum HCO3 can both be filled in, and both count toward APS, even though they are meant to be alternatives, as PaO2 and A-aDO2 already are. Entering one should clear the other so the score counts only one. Separately, in the A3 history list, choosing a row and then searching should make the list's action apply to the rows the search leaves, not to a row from the earlier, unfiltered list. Both bugs produce wrong scores or hit the wrong record.

In TTB_TextChanged, any physiology entry rescores every value and sums APS. There is already a rule that a non-empty PaO2 empties A-aDO2, and the reverse. pH and HCO3 have no such rule, so both score and both add to APS. The current test even states that "pH and HCO3 are both kept" and expects an APS of 12 with pH 7.2 and HCO3 16 both present. I am following the existing PaO2/A-aDO2 pattern rather than inventing a separate mechanism. When the sender is PhTB with non-empty text, I empty Hco3TB, and the same the other way round. Clearing only on non-empty text matters. When the handler empties the other box, that fires the handler again with empty text, and that second run must not cascade back and clear the box just typed. The doc comment gets a matching sentence.

The test sequence then changes. Typing 16 into Hco3TB after 7.2 empties PhTB, leaving "", "360", "", "16" and APS 9. Typing 7.28 into pH then empties HCO3, and APS becomes 8. That pins the exclusion in both directions and shows that only one of the pair is scored.

The second test covers A3 history. I select the third row (王五, C003), then type "张" into XmTB and press ScButton. The History helper probably performs the page's action once the callback returns. The surviving rows should be B002 and C003, so the action has to land on A001, the only row the search leaves. Acting on C003 would mean the stale selection from before the search was used. I still need to check in the form code how the selected row is resolved after a search.